The rescue soldier and the captive are each built in two places: once inline in the mission rescue setup, and again as separate templates for the endless run. The two captive builds have drifted apart: one has no trigger and no sprites on the rope, cage and help bubble. Both modes should build these objects from one shared definition, with the full captive.

Right now the mission's rescue builder makes the pool's objects by hand. It creates a "Soldier" root with a trigger CircleCollider2D of radius 0.4, a "Body" child with an Animator and SpriteRenderer, a RescuePlayer, and a "Tier" renderer. It also makes a "Captive" with a trigger, a body, a rope and cage that have SpriteRenderers, and a "Help" object that is wired into RescueNPC. The endless-run file has its own RescueTemplate and CaptiveTemplate. Its captive only adds a bare CircleCollider2D, which is not a trigger and keeps the default radius, and its rope, cage and help have no renderers. That one is probably harmless only because the endless run never spawns a captive. Keeping two copies is how they drifted.

I'll move both templates next to the other shared builders, using the complete mission versions. I'll drop the endless-run copies and have the rescue setup assign pool.obj_Rescue and pool.obj_Npc from them. This assumes both files are parts of one class, so a private static call resolves. One behaviour change: the mission's soldier root is now named "Rescue" rather than "Soldier". I still need to check that nothing finds it by name. A test should check that both prefabs have a trigger collider of radius 0.4, that Body is child 0 with an Animator, and that rope, cage and help carry SpriteRenderers with help assigned.